The end-of-game path has no test that plays it through. Finishing level 30 should complete gate 30, play the credits instead of loading straight away, and load the map only once the picture has scrolled by and the music has faded. The boss tests' summary still claims to cover the credits after gate 30, which is misleading. I want that flow pinned down in the lives/exit tests, so that a regression in the final sequence gets caught.

The lives tests already drive the real game on a level built from the real files. They cover death, lives, leaving a level and the store chest, and the store chest test checks that the map comes up afterwards. Nothing walks the player out of level 30 to see what follows. The boss tests only say they cover the credits, so I'll change their summary to point here. I'll build the case the same way as the others: call Playing with level_30.xml at index 29, give the player one key, walk to m_exit, wait until ReachedExit and TimeRemaining reaches zero, then press Space. At that point LevelGate30Completed and m_playCredits should both be true, and IsLoadingNow should still be false, because the credits have to come before any load.

Letting the credits run at normal speed would make the test slow. Instead I'll use Set to push m_creditsTimer to 18 and m_creditsScroll_01 far negative, so the end conditions probably hold on the next frames. Then I'll wait for IsLoadingNow, assert m_playCredits has cleared, wait for Loaded, and check IsMapActive. Restoring probably resets most of the state, but LevelGate30Completed is a static flag that would leak into other tests. I'll clear it in a finally block so a failed assertion can't leave it set. The class summary should also mention the credits.